The KA creation code no longer builds against the current enum definitions. It uses a free-space and a "no layer" value of KwLayer, and some ControlDataKind and NeedleDataKind members, that the enums we now build against do not provide. The row-assignment and transfer-row code needs to compile again without the free-space special cases losing their meaning. The post-transfer key handling, form-transfer insertion and reference-offset-row paths must still tell free-space rows apart from layered ones. Any behaviour that cannot be carried over should stay visible in the source so it can be restored later.

The row-assignment logic in this file leans on KwLayer.FreeSpace in five places. The form-transfer branch and the KA-border insertion both pass it into SearchInDictForKeyAndAssignRows. The SetRowRange branch assigns it to layerLocal. Inside the search itself, it guards the post-transfer special case, where any other layer returns uint.MaxValue before GetPostKey is applied. It also decides whether a new row is built from the reference offset row. None of this compiles now because the enum has no FreeSpace member. The sibling partial files have the same problem with None, Undefiniert, FormLayer and Upper.

Renumbering the enum is not something I want to do. Its values are probably persisted as control data, and a shift would break existing patterns. Instead I give the KACreateUtil partial class private constants. FreeSpaceLayer is (KwLayer)0xFD and NoLayer is (KwLayer)0xFE. Both are meant as in-memory markers only. Every FreeSpace comparison and argument in this file switches to FreeSpaceLayer. The checks only work if producer and consumer use the same marker, so all call sites have to change together.

One point still needs a look. The German comment in the SetRowRange branch speaks of inserting an entry with ID 128 for free space. If layerLocal ever gets written into row data, 0xFD would end up there, and that contradicts the "never written out" intent. I will trace where layerLocal flows after it is set. I also need to confirm that 0xFD and 0xFE do not collide with any real KwLayer value.

The two calls to CheckMapKeyAndMaKey cast pKAArrangementData.KaNumber to uint. That cast probably no longer matches the property's type or the parameter's type, so I pass KaNumber directly. I still need to confirm that no sign or width change hides behind that.

The harder part is in the block that builds a new row and copies shape and control data. It appends ControlDataKind.AutoKa and ControlDataKind.KaNumber to pDataKindsAllIns. It then calls ik?.InsertControlDataTo with CounterTrans, RackingTrans and DRTrans to move the counter-transfer data into newRows[0]. These members are not available either. I do not want to invent replacement kinds, so I comment both pieces out in place, with notes naming the kinds involved. This is a real loss of behaviour. The new row will no longer carry the AutoKa and KaNumber data through that copy, and the transfer data will not be moved to it. That needs a follow-up once equivalent kinds exist, and the comments keep it easy to find. The other partial files follow the same pattern. For example, the ExpandFlags selection and the Klr needle mask are commented out where their enum members are missing.

For tests, first the project has to build. Beyond that, I want a form-transfer case (IsFormTransfer) that still finds the key in the existing KA and assigns the ma rows. I also want a post-transfer case with postTransferNr above zero. On the free-space path it must produce a GetPostKey-derived uid, and with any other layer it must return uint.MaxValue. Finally, the non-default-transfer path must still build from the reference offset row when the layer is not free space, or when isFFAndInsertRowUsePatRefRow is set. A check on rows created through the copy block should record that the transfer control data is no longer moved, so the gap stays on record and cannot be mistaken for the intended result.